ObjMgr's audAnims array is sized the same as the team-indexed arrays, 21 entries. The scripts index the audience animation set over a larger range, so a match scene that reaches a higher index fails. The array should be as large as the scripts use.

Right now FillObjMgr sizes eight fields to 21 in a single loop: boxes, pres, heads, maps, audAnims, uniforms and the two specialBalloons textures. Most of these are per-team tables, but audAnims is not. The play scene now has an audience with AudienceAnim components and an AudienceMgr on GameMgr, and the code that picks crowd animations probably indexes audAnims past 20. So I'll take audAnims out of the shared loop and give it its own call with 26 entries. I won't raise the whole loop to 26, because the other arrays really are indexed by team and should keep their 21.

I still need to check the highest index the audience scripts use for audAnims, so I know 26 covers it. A test should build the play scene from a save that owns a club, the way StartWithClub sets one up, then run the crowd animation without an index-out-of-range error. It should also check that the team arrays still have 21 entries.